The solitaire game tests have no coverage for two basic player interactions. One is dragging a card, with whatever sits on it, onto another pile. The other is tapping the empty stock to take the waste back. Both go through code paths that the existing tap-driven tests never touch. When a drag is dropped, the cards should land on the target pile and the temporary selection pile should end up empty. Recycling should move all 24 waste cards back to the stock in their original order. The suite also needs a way to drive many stock taps without a long frame wait after each one.

Today the tests work a game through helpers such as TapIn<T>. It finds the component's "actionTarget" child, taps it with Host.Device.Tap, and then always runs 30 frames. That is all a click needs. A drag is different, because the game probably routes it through the Selection tableau before it settles on a pile. Nothing exercises that route, and nothing checks that the emptied stock recycles the waste. I want a numbered test, slotted in as case 2 between the existing ones, that covers both.

Driving a drag through the real input system from a test is awkward. I'll reproduce the sequence the event system would deliver. I find the card view whose name contains the "(Suit,Rank," fragment and take its single EventListener. Then I call OnPointerDown and OnBeginDrag with a PointerEventData built on EventSystem.current, with the mouse button held through Input. After a few frames I call OnDrag and release the button. Then come OnPointerUp, OnDrop on the target card's listener, and OnEndDrag last, matching the order Unity uses. I could have synthesised raycasts, but calling the listener hooks directly keeps the test independent of screen layout. The cost is that the event ordering has to be faithful.

For assertions I subscribe to me.Desk.TableauUpdateObserver and record the tableau types that update, which proves a Selection update happened. I also check that the Selection pile is empty afterwards, so no cards are left stranded there. The Hearts Six should end up on top of desk pile 2, the black seven. I wait for that with run.RunUntil for up to 90 frames rather than assuming a fixed delay, since the move may animate. A small Top helper reads the suit and rank of a pile's last card from Desk.Cards.

For the recycle I tap the stock 24 times. Running 30 frames per tap would make the test slow, so TapIn gets an optional frame count with 30 as the default. Existing callers keep their behaviour and the loop can use 5. After the loop the stock should hold 0 cards and the waste 24. One more tap on the empty stock should reverse that to 24 and 0. The stock's top card should then be the Spades Queen again, showing the order is restored and not reversed. The risk is that 5 frames may not be enough for a draw to register. If the counts come up short, the frame budget is the first thing to check.

The new code needs UnityEngine.EventSystems for PointerEventData and EventSystem. No other file changes. The Deal fixture's layout is assumed: a Hearts Six and a Clubs Seven, with the seven on desk pile 2, plus a 24-card stock whose top is the Spades Queen. I should confirm these against the fixture before relying on them.